Two preference tests in this suite are not earning their keep. One writes a ProxyPort value into the real current-user registry key Software\JalteTor\SendToJalteTor through one UserPreferences and reads it back through another over a fresh store. The other asserts the initial values an empty store hands back. Both are fragile or dependent on the machine. I want the suite to hold only tests that pass dependably and describe how the code actually behaves. Tests should leave no trace in the user's registry.

The first test reads the old ProxyPort through a key from Registry.CurrentUser.CreateSubKey that it never disposes. It then writes 3129 via SettingsStoreFactory.GetDefaultSettingsStore() and reads it back via GetSettingsStore("RegistrySettingsStore"). Its finally block tries to restore the old value. This ties the test to a real per-user registry and to the default store being registry-backed, and neither seems a stable thing to pin down. The cleanup is brittle too. If there was no old value and the write never landed, DeleteValue("ProxyPort") with no second argument probably throws and hides the real failure. The second test asserts the defaults from a new MemoryStore: CaseViewSortColumns.Number, ".rtf", search on, skip-prompt off, an empty language, and "default" proxy. Its name claims these match what the settings dialog first shows, which this test never checks against the dialog.

I considered repairing the first test by isolating the key or adding a missing-value guard. That would still leave it writing to the registry from a unit test, so I am dropping both instead. Once they are gone, nothing here needs Microsoft.Win32, so that using goes too. It is worth confirming that nothing else in the file refers to Registry. The TextOf helper and the tests after it stay as they are.